The test for install and update reports on the soft publish proxy breaks on harmless formatting changes. It matches exact JSON text in reports.txt, so any change to key order, spacing or how a missing user id is written makes it fail. It should check only the recorded values, and also confirm that update reports carry the hardware code.

Right now the test calls reportInstallClient and reportUpdateClient on SoftPublishVersionRestProxy, reads reports.txt, expects two lines, and runs Assert.Contains with literal JSON fragments. Those fragments assume compact output, one fixed key order, and an explicit "userId":null. That ties the test to the serializer's text rather than to what is reported. The update fragment also stops at versionName, so a missing hardwareCode on updates would go unnoticed. If the writer ever reorders keys, adds whitespace or leaves out null fields, the test fails even though the data is correct.

I'll parse each line with JObject.Parse and build a short string per report from kind, productId, userId, versionName and hardwareCode. Then I compare the whole sequence to the expected values. This still checks the line count and that install comes before update, and it now covers hardwareCode on both. A null userId and a missing userId both concatenate to an empty string, which gives the double space in the install entry, so either form passes. I still need to check that the test project references Newtonsoft.Json and that System.Linq is imported for Select and ToList.